Recalling a held bill doesn't bring back what was held. When the same product sits on several held lines, they collapse onto one row, and the restored quantities and prices all land on that one row. Any reward points redeemed on the bill are lost too. Recall should restore every held line as its own row, with its own price type and rate, and keep the redeemed points and reward discount.

Right now the recall loop calls AddProductToGridAsync for each held line. That method matches an existing row by barcode and raises its quantity, so a second line of the same product never gets a row of its own. The loop then looks for the row with FirstOrDefault on ProductId, so every held line with that id writes its qty and price onto the first row. I'll add an optional asNewLine parameter, defaulting to false, so scanning keeps merging and recall always appends. Then I'll switch the lookup to LastOrDefault, which finds the row just added. The merge path also re-binds the price type every time, which would wipe a price type the cashier already chose. So I'll only call BindSpRowAsync when GetRowSpKey returns null.

For the rewards: RecalcTabTotal ends in UpdatePaymentPanel, which zeroes discount, paid and reward fields on the state. RedeemedPoints and RewardDiscountAmount therefore have to be written back from the snapshot after that call, next to the discount fields. Tests should hold a bill with a price type picked (MRP over the selling price), recall it, and check that the rate and total survive. They should also check that duplicate-product lines stay on separate rows.